When the server sends a special-activity task change notice, the client ignores it. Task progress and state stay stale until the activity info is fetched again, so the invite code event shows outdated tasks. Injecting a task row can also leave duplicates. Both should be fixed.

Today the change notice's Process does nothing, so nothing updates TaskProgress or TaskState when a task moves on. The invite code event only sees the new values after a full info fetch. I'll give XTempActivityDocument an entry point that takes the notice, writes progress and state under XTempActivityDocument.Key(actid, taskid), and asks XInviteCodeEventDocument to refreshTask. Then the notice handler can call it through XTempActivityDocument.Doc. A notice for a key the client has never seen simply creates the entry.

Separately, the code that appends a built row to TaskTable always adds it, so a second call for the same actid/taskid leaves two rows. I'll remove any existing row with that pair before adding. After the info response fills the tables, the invite document should LoadTask again so its sorting uses fresh data. A test should check that a notice updates both dictionaries, triggers a refresh, and that re-adding a row leaves exactly one entry.